A crop under a roof next to a grow lamp is treated at night as if it had no lamp at all. Once the lamp turns off for the night, the crop reads as unlit, and it probably will not count as lamp-served again when morning comes. Players see a crop that looks abandoned even though the lamp is only resting. I want the lamp to keep counting as covering the tile overnight. The crop's info readout should say the lamp is off for the night and the crop will grow again from dawn, and it should resume growing in the morning.

Right now `GrowLamp.Lit` returns false once the lamp shuts off at sunset. That is the same answer it gives when the lamp is gone or unpowered. The existing test asserts exactly that: after the dusk log line, the lamp is off the grid, lighting at (5,0,5) is 0, the "Tubes" glow is 0, and `Lit` is false. Anything that asks `Lit` whether a roofed crop has a lamp probably concludes there is none. So the crop's readout and growth logic likely treat the night as the lamp being lost, not as a scheduled pause.

I don't want to keep the lamp lit or drawing power at night. The nightly shutdown is intended: it takes the lamp off the `ElectricGrid`, zeroes the lighting data and darkens the tubes, and the test keeps checking all three. So I'll change what `Lit` means. It should answer whether a working lamp covers the tile, not whether light is being emitted right now. At night it returns true while lighting stays at 0, so the dusk assertion flips to `Assert.True`. The later case must not change: after the further step in that test and `RunFrames(10)`, `Lit` is still false and the glow is still 0. The plant side then needs to check whether a covering lamp is in its nightly off state. If so it shows a line like "Under a roof: the grow lamp is off for the night, growing again from dawn", and it does not report missing light. Growth picks up again once the lamp relights at dawn.

For the new test I'll start a map at hour 17 with a lamp at (3,3), wheat at (5,5) and a Rockcrete roof at (5,1,5). I'll set `TimeScale` to 60 and run 8 hours into the night. A small `Lines` helper collects the `Label` texts from `MakeInfoReadout`, and I'll check that the night message is among them. Then I'll run 6 more hours and assert that `Growth` went up, which pins down recovery from dawn.